Saving an opened check from File > Save can drop the edit when the cursor is still in the box that was changed. The save reports nothing, or the typed text is lost. Each save, from the menu or the toolbar, should store exactly the edit just made. This includes saves after a Refresh or after the check is opened again.

Right now saveToolStripMenuItem_Click asks AreChanges() before any box has handed its text to the record. An edit still sitting in the focused box is not counted. Only in the else branch does it call ValidateChildren() and AppendText("") on textBoxNotes. The toolbar handler has a comment saying that under Mono the notes change redisplays the record's values over text not yet handed on. ValidateChildren there probably doesn't push the focused box reliably. So before counting changes I'll move the focus to textBoxNotes, which makes the box that had it validate and write to the record. Then I'll call EndCurrentEdit on the BindingContext for CHK_REG_APPLICATION_DATA so the row edit is committed and AreChanges sees it. AppendText stays in the else branch without ValidateChildren. The toolbar handler gets the same focus approach.

One edge is Refresh. It reopens the record without a tab change, so Save and Submit stay enabled. Refresh itself has to turn both off. A test should type into a box and leave the cursor there. It should then save by each handler in turn, after a Refresh and after reopening from search. After every save it should check that the stored row differs only in that one column. It should also check that Save and Submit are disabled after Refresh.